In the tick runner, the wake-up event field is named `_autoResetEvent` even though it is a `ManualResetEventBool` that the runner resets by hand. The name misleads anyone reading the wait loop about how signaling works. It should be renamed to match the real type, with no change in behavior.

The field is declared as a `ManualResetEventBool` and is called `_autoResetEvent`. `TickNow` sets it. The runner loop waits on it for up to `threadSleepTime` and then calls `Reset` right away, so the next wait blocks again. The comment above the field already says it is a manual-mode event that the ticker resets itself. Only the name says "auto". That invites a wrong reading: someone might think the explicit `Reset` is redundant, or that a signal is consumed automatically.

I am renaming it to `_manualResetEvent` in the declaration, in `TickNow` and in the wait/reset pair. I am not switching to a real auto-reset event to make the old name true, because that would change wake-up semantics. This is a pure rename of a private field, so nothing outside the class should reference it. Other files get similar renames of unclear locals. There is nothing new to test; existing tick timing tests should pass unchanged.